The PPM client controls still import the old Dalsalia.UI.WinForms4DXperience namespace, even though the WinForms DX control library now lives under Wellario.Common.WinForms4DXperience. They also carry many unused using directives. Point them at the current library and drop the dead imports so the project builds cleanly against the renamed assemblies.

This file pulls its DX form and control types through a using for Dalsalia.UI.WinForms4DXperience, and it also imports Dalsalia.Common.Utilities.EventsOnControl. Other PPM files now resolve the same types from Wellario.Common.WinForms4DXperience, so I'm switching this import to match. Since the type names stay the same under the new namespace, the body of the class shouldn't need edits. Several other imports look unused: BusiWinForms.Const, BusiWinForms.Processes, Common.Enums, Models.User, ServiceProxy, and the EventsOnControl namespace. I'm removing them so that no dead import lingers.

The risk is that one of these namespaces quietly provides an extension method or a type I haven't noticed, such as an event helper from EventsOnControl. The compiler will catch that, so the real check is that the project builds with no unresolved symbols. Some sibling files still use Dalsalia.Common.Interoperation. I'm leaving those alone because they aren't part of the UI library move. No behaviour changes, so a clean build is the test that matters.